The FBD and Cost windows of the tray now show a project tree of their design category after the user logs in. That tree comes up without the revisions and designs that the harness program saves. Those records are saved under the category that the revision configuration panel (pnlConfigRevision) stores for a harness revision. The tree, however, filters every non-BRANCH category by a different value. The tree should list the revisions and designs that actually exist for the project, so a user can pick a design and open it from these windows. BRANCH trees should keep working as they do today.

The project tree tool builds its lists in three places: from the picked path, for a selected project, and in a general refresh. Each first folds the form's category into one filter value, tlCategory. BRANCH stays BRANCH and every other category becomes DesignCategory.MAIN. Revisions and designs are then filtered by that single value. The design loop adds one more rule: team filtering is applied only when tlCategory is BRANCH. Otherwise designs are always listed with an empty team.

The tray windows pass DesignCategory.FBD or DesignCategory.COST as the form category, so they fall into the non-BRANCH branch and filter by MAIN. A harness revision, though, is stored by pnlConfigRevision with the category MFG. A non-BRANCH tree therefore never matches what the harness program saves. That mismatch is the cause. It is not a problem with the window or the login.

I could pass FBD or COST through as the filter, but nothing is stored under those, so the tree would still be empty. I could also filter by MAIN or MFG together, but that makes the query compound for a value I have no evidence is written anywhere. The smallest correct fix keeps the single-value design and changes the non-BRANCH target from MAIN to MFG in all three places. I'll also reword the comments that describe the fallback and the team rule. All three places must change together, or the first build and a refresh would disagree. Before settling, I still want to check whether any caller or stored data relies on MAIN. That is probably not the case for harness revisions, but it needs a look.

Edge cases: BRANCH keeps its own filter and its team filtering. Every other category, including MAIN itself, now lands on MFG. A test should pin down the case that failed. Log kim in and put him in the harness user store. Save a revision and design as the harness program does, with category MFG. Then open the FBD window from the tray and check that its tree lists them. A companion check with a BRANCH form would confirm that side is untouched.